The I-8012W C# samples spell "firmware" as "Farm" in their identifiers. That covers the firmware version field, the array of per-slot firmware labels, and the eight designer labels that show each slot's firmware version. The misspelling shows up across several sample projects. Anyone who reads the samples, or copies them into their own code, has to guess that "Farm" means firmware. It also clashes with names that are already correct elsewhere, such as FirmVer_txt. The identifiers should read as firmware everywhere, consistently across all the samples. Runtime behaviour and the form's appearance should stay exactly the same.

Today this form keeps a short field, FarmVer, initialised to 0x0000, and a Label array, farm_arr, with eight entries. The constructor fills farm_arr with the designer labels Farm0_lab through Farm7_lab. During the slot scan, each detected slot's pac8012W.FirmwareVersion(i) result is stored in FarmVer and written into farm_arr[i].Text. The label is enabled when the slot is found and disabled otherwise. A second path, the per-slot check, does the same read and label update for a single slot. Every one of these names means "firmware", but it is spelled "Farm". The cause is only a naming error. Nothing about the logic is wrong.

I want a pure rename: FarmVer becomes FirmVer, farm_arr becomes firm_arr, and FarmN_lab becomes FirmN_lab. "Firm" matches the existing FirmVer_txt text boxes in the basic and MagicScan samples and the library call FirmwareVersion. I could instead spell out FirmwareVer or firmware_arr. I prefer the short "Firm" prefix because it keeps line lengths and the existing style intact and lines up with FirmVer_txt, which already exists.

The labels are designer fields, so they are declared in the form's designer file and renaming them only in the code-behind would break the build. In that file the field declarations, the new Label() instantiations and the property blocks all need the new name. The Name property also changes, from "Farm7_lab" to "Firm7_lab" and so on. Location, size, TabIndex, font, the "--" text and alignment must stay as they are so the form looks identical. Any Controls.Add calls that mention the labels probably need updating too, and I should check that. If a .resx carries entries keyed by these control names, it needs the same rename. The multi-module sample exists in two variants, one with `this.`-qualified, private-field style, and both need the identical rename. The basic and MagicScan samples each have their own FarmVer field to change as well.

The edge cases are mostly about completeness. If one reference is left behind, the build fails. That is the loud case and easy to catch. The quieter risk is something that looks a control up by its string Name, which would silently stop matching after the rename. I should search the whole solution for "Farm" case-insensitively after the edit. Comments and the enable/disable handling around the INIT_CheckBoxChecked detach/reattach must stay untouched, so the slot counting behaves exactly as before.

There is little to unit-test in a WinForms sample. The useful checks are that every project compiles and that a solution-wide search finds no remaining "Farm" identifiers or control names. A manual run of Auto Search with modules present should show each detected slot's firmware number in its label and "--" with disabled labels for empty slots, just as before.